When every entry in a menu is non-selectable, pressing menu up or menu down hangs the game. The search for the next selectable entry never ends. Navigation should simply do nothing in that case, so that menus made entirely of labels or disabled items stay usable.

In the menu input handling, both the up and the down branches set `foundSelectableEntry` to false. They then loop, stepping the selected index back or forward with wrap-around until they land on an entry whose `Selectable` is true. If no entry in `menuEntries` is selectable, that condition is never met and the loop spins forever. I want the loop to run only when a selectable entry exists. The simplest way is to start `foundSelectableEntry` as true when `menuEntries.Any(e => e.Selectable)` is false, so the loop body never executes and the selection stays where it is.

An iteration cap inside the loop would also work, but starting the flag this way keeps the existing wrap logic untouched and guards both directions the same way. An empty menu is probably covered as well, since `Any` on an empty list is false, so nothing is stepped or indexed. I should confirm that `System.Linq` is imported for `Any`. Tests should check that up and down with all entries non-selectable return and leave the selection unchanged. They should also check that the documented wrap case still stops at entry 2: four entries, entry 3 not selectable, moving up from index 0.